The main form's code has collected a lot of small clutter that makes it harder to read and review. Values are created and then overwritten straight away, temporaries are used once and thrown away, arrays are copied into lists just to search or loop over them, comments carry numbering that no longer helps, and one comment says nothing useful. The same habits appear in the neighbouring form files. I want this code tidied into its plainest form with no change in behaviour. Controller polling, game list loading, speed randomisation and the manager service start/stop should all work exactly as they do today.

Both joystick polling paths, the one that acquires the pad and the one guarded by `gameInProgress`, declare `JoystickState state = new()` near the top and then assign `stick.GetCurrentState()` to it a few lines later. Nothing reads the fresh instance before that assignment, so the early construction allocates an object for no reason and suggests there is a default state in play when there is not. I will declare the variable at the point where it is assigned. Any early `break` or `return` between the two points stops using `state`, so narrowing its scope loses nothing.

Several helpers have the same pattern: a variable written once and read once. `GamesLoaded` builds `path` only to pass it to `File.Exists`. The speed helper creates `random` only to call `Next(speed - 10, speed + 1)`. The two service methods declare `scServices`, fill it on the next line, and then call `ToList()` before `FirstOrDefault`. `FirstOrDefault` works directly on the array returned by `ServiceController.GetServices()`, so the list copy adds nothing. I will inline all of these. The random helper still creates a new `Random` on every call, as it does now, and the range stays `speed - 10` up to and including `speed`. Making `Random` a shared field would be a behaviour change, and that is outside this cleanup. In the start method I am also dropping the nullable annotation on `watchService`. The null check that follows stays, but I need to see whether the project's nullable settings then flag the `FirstOrDefault` result. If they do, the `?` has to return.

The game list loader reads the config file with `File.ReadLines(configFile).ToList()` into a `List<string?>` and then iterates it as `string`. That mismatch is odd and probably only there for the temporary. Looping directly over `File.ReadLines` removes both the list and the mismatch. One edge case: `ReadLines` is lazy, so the file stays open for the whole loop instead of being read in full up front. I need to check that nothing inside the loop body writes to or replaces `configFile` while it is being enumerated. If something does, I have to keep the eager read.

The comments in the active-stick search begin with "1." through "4.". They read like a step list, but they are scattered across a `Parallel.ForEach` and a `while` loop, so the numbers mislead more than they help. I will keep the wording and drop the numbers. The "// existing UI init" note above `HideLoadingGames` and `ShowAddGames` adds no information, so it goes. The longer explanatory comments about line format and parallel polling stay as they are.

The sibling forms need the same treatment so the codebase stays consistent. That covers the single-use `ItExists` flag in `IncreaseAppUsage` and the `new MouseEventHandler(...)` wrapper where a method group is enough. It also covers `Task.Run(new Action(...))` in `RestartVGamepadManager` and the unused `dataFolder` and `coverPath` locals in the cover picker. Before deleting those last two I have to confirm neither is read further down in that method.

Since the aim is no change in behaviour, tests should confirm that nothing has moved. Loading a config with full lines, lines with missing fields, and lines holding just a path should give the same `LastTimePlayed` and `TimePlayed` values as before. `GamesLoaded` should still follow whether the file exists. The speed helper should only return values between `speed - 10` and `speed` inclusive. The service helpers should still start a stopped manager, stop a running one, and do nothing when the service is absent.